The generated cmdlet code in the SddcManager Model and Api namespaces writes `System.Collections.Generic.List` and similar types without a root qualifier. If any enclosing or imported namespace contains a `System` segment, these names may resolve wrongly or fail to compile. They should bind to the framework types no matter how namespaces grow.

In this file, the `DaysOfWeek` parameter and its `_DaysOfWeek` backing field are typed `System.Collections.Generic.List<string>`. C# resolves the leading `System` identifier by walking outward from `EvteTo.Sdk.Vcf.SddcManager.Model`, so a `System` namespace or type nested anywhere along that path would shadow the real one. In places this code already writes `global::System.Diagnostics.CodeAnalysis.SuppressMessage`, so the intended convention is clear. It just isn't applied consistently.

Adding a `using` alias or renaming namespaces would only move the risk around. Prefixing `global::` pins the lookup to the root namespace and changes nothing at runtime. The same edit is needed across the other model cmdlets, on every public parameter, private field, `OutputType` attribute and `CallApiProxy` return type. Some local variable declarations, such as the one inside `InvokeVcfGetVdses`, still use the unqualified form and probably need a look as well. Also in `InvokeVcfGetVdses`, the `Version530` and `Version560` binding usings may not be needed and could be dropped. For testing, a clean compile plus a check that the PowerShell parameter types still bind to `List<string>` is enough.